DeleteNodeMode always reads false, even right after it is set to true, so anything that checks the mode treats the delete button as if it were in the other mode. Reading the property should return whatever was last set, whatever image the button shows.

Today the getter decides the mode by comparing btnDelete.Image with global::GoTreeView.Properties.Resources.delete. The setter assigns that same property when value is true. I believe each read of a resource image property builds a new Bitmap, so the reference comparison probably never matches, and the getter returns false every time. I could cache the delete bitmap once and compare against that cached copy, or mark the mode in the button's Tag. Both still tie the state to the UI control. Keeping the mode in a private bool that the setter writes first is simpler, and it no longer depends on how images are compared.

The image switching in the setter stays as it is. One edge case needs checking. If the button starts out with the delete image from the designer, the field still defaults to false until the property is set, so I need to see how the control is set up when it is created. A test should set DeleteNodeMode to true and read back true, then set it to false and read back false.